Starting a game from the tests returns too early. StartGame hands back control while the loading screen is still hiding and before the hero is placed, so the game-flow tests wrap it in their own private wait, and other suites have their own waits on the hero's transition state. Every test should get a game that is ready once StartGame returns: the hero in the start room, standing at the start door's inside point, with no transition running. The start-room test should check that directly. A leftover debug print of logged errors in the quit-to-menu test should also go.

In this file a private helper, Enter, calls StartGame. It then runs frames until three things hold: the navigator's current room is the start node's room, the hero's TransitionState is None, and the hero is within 0.5 of DoorOf(start).InsideLocation, with a 3-second limit. Its own comment explains why it exists: StartGame returns while the loading screen is still hiding and before the hero is placed. Nearly every test here opens with Enter. The other suites handle the same gap in their own ways. Their Begin and Start helpers wait first for TransitionType.Entering and then for None plus Idle. That is the same problem patched over and over.

The cause is in the shared StartGame, not in the tests. So the fix belongs there: StartGame should run until the hero has come in through the start door before it returns. Once it does, Enter has nothing left to do, and I can drop it and call StartGame directly in every test in this file. I could keep Enter as a thin wrapper, but that would hide where the guarantee comes from and leave the other suites still doing their own waits. The change to StartGame lives in the base test class and still has to be written and checked there. In particular, it has to wait on the same room, transition and distance conditions that Enter used, or the tests that drop the wait lose that guarantee.

ChosenSlotStartsAtTheStartDoorWithTheHud is the test that should pin the guarantee down. It should call StartGame and then assert straight away, with no further waiting, that Game.Navigator.CurrentRoom equals the start node's room and that the hero is within 0.5 of the start door's InsideLocation. Its existing checks stay as they are: the hero and HUD are active, no screen is on top, and there are no logged errors. If StartGame ever goes back to returning early, this test fails at those asserts instead of some later test timing out somewhere unrelated.

The other suites need the matching edits. The helpers that waited for Entering lose that wait, because by the time StartGame returns that phase may already be over and the wait would time out. CombatTests' Start can shrink to a short wait for Idle. One Begin still waits for the hero to finish walking in near x 7.5 from an east door. Probably that suite's start differs, so I'll keep a position-based wait there rather than assume the general condition covers it. That still needs a look once StartGame changes.

Some tests call StartGame and then leave the room straight away, such as WalkThrough, ExitAt and RoomSelect. They depend on no transition still running when they begin, which is exactly what Enter used to ensure. QuitFromThePauseMenu discards the returned hero and only needs the pause button to be clickable. None of these should need a different wait, as long as StartGame guarantees the same end state Enter did.

While I'm in the quit test, I'll remove the foreach that prints every logged error with a "DBG" prefix. It is leftover debugging and adds noise to the test output. Errors already fail the tests that assert LoggedErrors is empty, so the print adds nothing.